On the Digital Voice Options screen, if two ARC4 key rows have the same key number, the other row gets flagged as a duplicate. When I then change the first row to a different number, the other row stays flagged even though nothing repeats its number anymore. That stale error blocks or confuses the user, so it should go away as soon as the number is no longer repeated.

IsKeynumPresent on DigitalVoiceOptionsViewModel walks the ARC4Keys collection whenever a row's key number is validated. It counts rows that match the sender's previous value and remembers the matching one. The duplicate mark is applied through RaiseDupErrorForkeynum, which sets an "ARC4KeyNumberDupmsg" error on "ARC4KeyNumber". Nothing ever clears that mark on the other row, so it outlives the edit that caused it. The fix is to give the key row a way to clear only its own duplicate message. Then, after the loop, when exactly one other row held the old value (matchCount == 1), that row no longer repeats anything and is cleared.

The clear has to compare the current error with the translated duplicate text before setting it to null. Otherwise it could wipe a different error, such as a missing-value or range problem, on the same field. When two or more other rows still share the old value, they still duplicate each other, so I leave them alone. The test sets up a personality through PersonalityDistributor and sets it back to null in a finally block. It adds two rows with number "5" and validates the first with "5" to confirm the other row gets an error. It then validates with "7" and asserts that the other row's "ARC4KeyNumber" error is null.